On the Bip zone filter screen, the field chart never shows how many at-bats fall in each zone. Each zone's label should show its count, the same way the other filter screens show counts beside their options. The chart is where people choose zones, and without the numbers they cannot see how the balls in play are spread across the field.

BipZoneFilterViewModel gives the view only BipZoneByOptionFacets, the option check boxes taken from BipZoneFilter.BipZoneByOption. The view's field chart, FieldZonesControl, takes a zone group with IFieldZoneFacet items. Nothing implements that group, so the chart has nothing to bind its labels to. The facets it needs already exist in the model's BipZoneById, so I can have the view model implement IFieldZoneFacetGroup and expose AllFacets as BipZoneById.AllFacets cast to IFieldZoneFacet. That keeps a single source of counts. The other route, building separate zone objects in the view model, would copy state that the filter already holds. The cast only works if BipZoneById's facets implement IFieldZoneFacet, and the test relies on that, so I should confirm it.

There is an edge case in BipZoneByIdFilter. It offers every FieldZone except Unknown, but the chart draws only the 24 field zones, and the enum holds other names after them. I'll cap BuildDistinctValues at HomeRunRightFoulLine so that the facets match the drawn zones. A test should set the InfieldCenter facet's Count to 3, show the view in a window, and assert that the fzLabel tagged "InfieldCenter" shows "3".